Left alignment in the designer is no longer wanted as a separate alignment operation. The editing tests still exercise it. They should cover only the alignments that remain supported, so the suite keeps building and still reflects real behaviour.

The alignment theory in DesignerEditingTests feeds a string name plus expected X and Y arrays through InlineData rows. A switch then maps the name to an AlignmentService call with targets, 100 and 50, and runs the result through undo.Execute. One row is "Left", expecting X values of 10, 10, 10 and Y values of 5, 15, 25. The switch has a matching arm that calls AlignmentService.AlignLeft. Since AlignLeft is going away from the service, that arm will no longer compile.

I need to drop the data row and the switch arm together. If I remove only the arm, the "Left" row would fall through to whatever the switch does for an unknown name, and the test would fail or mislead. I won't remap "Left" to another method, because that would test something it does not name. The remaining rows (Center, Right, Top and the rest) should keep their expectations exactly as they are, so the other alignments stay pinned. Any UI commands or menu entries that still call AlignLeft probably need a look as well.